The level tests have no coverage of two core pieces of the opening gameplay. The first is waking the sleeping creature. Touching it should start its wake-up animation, switch on its first beam aimed at the nearby bud, activate the bud, and start the play timer, after which the creature idles. The second is star counting. A beam or its mirror reflection passing through a star should light the star and raise the star count. Rotating the mirror away should lower the count and put the star back to its discovered, unlit state. Both behaviours need regression tests.

The test class already has helpers for building a scene inside `Play`: `Creature()`, `Star(...)`, `Mirror(...)`, and a generic `Receiver<T>`. It also has `Touch(...)` for simulating input and `EngineLoop.RunFrames` for stepping frames. The existing tests cover a spotlight and the beams it casts. Nothing pins down the creature's wake-up sequence or how `StarsManager` counts lit stars. Those two are what the player experiences first, so a quiet regression there would be bad.

For the wake-up test I want a small `Bud` helper built on `Receiver<BudObject>`, facing back toward the creature with a 20-unit box, matching how the other receivers are made. I place the bud at x=200, run 30 frames, and assert the starting state: the creature is still sleeping, `initialBeam` is inactive, and `GameManager.instance.playTime` is zero. That proves the timer does not run before input. After touching `player.controlProxy`, `notSleeping` should flip immediately and "wakeUP" should be playing. After another 30 frames the beam should be active and targeting the bud, the bud should be ACTIVATED, and playTime should be about 1 second. I compare at one decimal place to tolerate frame rounding. That tolerance assumes 30 frames equal one second in the loop, which I should check. The idle check catches an animation that sticks on the wake clip.

For the star test I put one star directly on the beam at x=50 and a mirror at x=100 facing (-1,0,1). That mirror reflects the beam toward +z, where the second star sits at (100,0,60). I subscribe to `StarCountChanged_Event` and record every count, because the order 1, 2 matters more than the final total. I also assert the count is zero before the touch. For the reflected star I check ACTIVATED, the "active" animation, and that the particles are playing. Then I rotate the mirror 180 degrees, which should send the reflection away. The count should drop to 1, and `GetStar(0)` should still be the on-beam star, so removal takes out the right entry. The reflected star should fall back to DISCOVERED with its particles stopped.

One edge case is the event subscription leaking between tests, since it is a static event. I should check whether the test base resets it. Whether a 180-degree rotation really clears the star also depends on the mirror geometry, so I'll confirm that when the test runs. No production code should need to change for these tests.